The named SQL statement meant to link assets to asset types actually inserts into the assets table with the full list of asset columns. Saving an asset/asset-type association therefore fails or writes the wrong data. It should record the link in the assettypeassets join table.

Right now this getter returns a copy of the full assets insert: id, version, renditionid, filesize and the rest, through actualsizescale. It sits next to InsertAssetTypesNamed among the other named insert statements, so it is probably meant to be the insert for the asset-to-asset-type relationship. A caller that binds only an asset id and an asset type id either hits unbound parameters or puts junk rows into assets, and the join table stays empty. The fix is to return a plain insert into assettypeassets with the assetid and assettypeid columns, bound to :assetid and :assettypeid. That keeps the same colon-prefixed named-parameter style as the neighbouring statements.

I still need to check that whatever calls this property binds exactly those two parameter names. It should not still pass the asset fields. A test should insert one association and then confirm two things: assettypeassets holds a row with the given asset id and type id, and assets is unchanged.